When creating or updating a role fails on the service side, the role dialog's completion handler crashes instead of showing the failure. Reading the result of a failed call throws, so a failed save should be reported to the user through the normal save-failure path rather than through an exception.

Today client_CreateRoleCompleted and client_UpdateRoleCompleted pass e.Result straight into SaveCompleted<RoleData>. A comment assumes SaveCompleted checks e.Error before it uses the result. That check comes too late: the argument is evaluated before SaveCompleted runs, and e.Result throws once the call has failed. So any service error becomes an exception in the handler instead of a reported failure. The user dialogs have the same pattern in CreateUser and UpdateUser and are getting the same treatment.

I don't want to rework SaveCompleted's signature. I guard the read at the call site: e.IsServiceCallSuccessfull() ? e.Result : null, which needs the WebSiteAdminTool.UI.Utils using. On failure, SaveCompleted gets null, and I still need to confirm it never touches the entity when e reports an error. A test should fire a completed event carrying an Error and check that no exception escapes and that the failure is reported. It should also check that a successful create and a successful update still pass the RoleData on.